The people-directory filters return the wrong people in three cases. A nested group inside a filter rule does not narrow its parent the way it should. For example, "department is sales AND (city is paris OR city is oslo)" should return only the Paris salesperson. Matching across all properties is case-sensitive on the value typed in, so "Rome" finds nobody. Not-equals with several values keeps almost everyone, because a person only has to lack one of the values. Filters need to behave as written: nested groups combine correctly, matching ignores case, and not-equals excludes every value given.

BuildFilterExpression takes a predicate and a GroupRule. For an "and" or "or" group it builds a nestedPredicate from the group's rules. It then loops over groupRule.groups and recurses, passing the same predicate it was given, and folds each result into nestedPredicate before combining nestedPredicate into predicate. The recursion therefore writes the sub-group's conditions straight onto the caller's starter and hands that starter back. The starter is then folded into nestedPredicate and combined into itself. The sub-group's op ends up applied to the shared top-level predicate, not to a self-contained expression. That is probably why an OR sub-group widens its AND parent when it should narrow it. The doc comment admits as much: sub-group conditions "land on the shared starter".

The fix is to give each recursive call a fresh PredicateBuilder.New<IPeopleDirectoryQueryable>(). That way a sub-group is built in isolation and only its finished expression is combined into nestedPredicate. I considered building the sub-group inline without recursion, but recursion already handles arbitrary depth. The only mistake is the shared starter argument, so swapping that argument is the smallest correct change. The doc comment needs rewording to match. One edge case needs a look: a sub-group with no rules and no further groups. Its fresh starter is never extended, so I should check what an untouched starter evaluates to when it is combined into the parent.

In FilterPeopleDirectoryObjectsOnAllProperties, the Equals, StartsWith, EndsWith, Contains and NotEquals branches lowercase the property text with ToString().ToLower() but compare against propVal as given. A mixed-case value like "Smith" can never match, which the existing comment even documents. Lowercasing propVal in every branch makes the all-properties form case-insensitive, consistent with the single-property NotEquals, which already lowercases both sides. The comment on Equals should be rewritten to say both sides are lowercased.

NotEquals is wrong in both the all-properties form and the single-property FilterPeopleDirectoryObjects form. Each value is ORed in as a negated match. With "a" and "b", anyone who lacks at least one of them passes, so only a person holding both is excluded. For a single-valued property, that means nobody is excluded once there are two values. The intended meaning is "none of these", so the negations should be ANDed. Both comments describing the OR semantics need updating.

I need to check how filteredUsers is initialised in both functions before switching to And. If it is a default starter, the first And simply becomes the expression and all is well. If it is seeded with something like false, ANDing would make NotEquals reject everyone, so the seed would have to change too. The other operators still OR their values, which remains correct for them.

Tests should use a small in-memory set of PeopleDirectoryUser instances with name, department and city. The first should run an "and" group holding a department rule and an "or" sub-group of two city rules, and assert that only the matching person is returned. A second should check that NotEquals with every department present returns nobody in both the single-property and all-properties forms. A third should confirm that a capitalised value such as "Rome" now matches through the all-properties Equals path.